When a process talks to more than one external server, their heartbeats share one remembered status. So a second server whose status changes never raises its own change event. The heartbeat thread also keeps the process alive after everything else has exited. Each server should track and report its own status without blocking shutdown.

Today `Last_Status` and `Last_UpdateTime` are static, so every `RemotingServer` in the process reads and writes the same pair. The heartbeat probably compares the current status against `Last_Status` to decide whether to fire the change event. Once the first server reaches Normal, a second server then sees no transition and stays silent. The fix is to make both fields instance fields, so each heartbeat has its own memory. I also want `CheckHeartBeat` to start its thread with `IsBackground` set. The loop in `ListenHeartBeat` should not hold the process open at exit. The service daemons are getting the same treatment, and I'd rather not bolt a stop flag onto this class as well. While here, the service-list check reads `ds.Tables[0]`. That silently depends on table order, so I'm selecting the table by its name, "ServiceList", instead.

A test should start a server, wait for Normal, then start a second server against the same back end and require that its change event fires too. It should also record that the change event runs on a background thread, and that dropping ServerCommon from the first server still changes its status.